The shared Blazor library these utilities build on has been rebranded from Welnozo to Scoms. Its namespaces, components and config now carry the Scoms name. The print-template page designer still points at the old names and no longer builds against it. The UI components package has also renamed the plain text style value from Regular to Normal, so the designer's bold and italic toggles cannot fall back to a plain style. The designer should live under Allevik.Scoms, use the Scoms components and palette, and toggle cleanly between bold or italic and normal text.

The designer builds its whole UI in code with a RenderTreeBuilder. It opens Welnozo-branded components for the item accordion, the accordion items, the list of template details, the buttons (edit, zoom, plus/minus) and the short-valued numeric text box. The accordion headings take their background colour from WelnozoConfig.ColorPalette's Secondary. The file is declared in the Allevik.Welnozo.Utilities namespace and imports the Allevik.Welnozo.Shared namespaces for these types. Once the shared library only exposes the Scoms names, every one of those references breaks.

This is a rename, not a behaviour change, so I want it to be purely mechanical. I'll point the six shared imports at Allevik.Scoms.Shared and its sub-namespaces, and move the file's own namespace to Allevik.Scoms.Utilities.Components.TemplateDesign. Each Welnozo-prefixed component becomes its Scoms counterpart, and WelnozoConfig becomes ScomsConfig. I'll keep the render sequence numbers, parameter names and values exactly as they are so the diffing behaviour stays unchanged. The tooltip reference is written as Shared.Enums.TooltipPosition, relative to the enclosing namespace, so after the namespace move it should resolve under Allevik.Scoms.Shared. That's worth confirming when it compiles. I could add aliases or keep a compatibility layer under the old names, but the sibling components and the new tests already use Scoms names directly, so a straight rename keeps everything consistent.

The text style change is the one place with meaning. BoldBtnClicked and ItalicBtnClicked store the style as a string produced by ToString() on CYRODEX.UI.Components.Enums.TextStyle. If the current value equals the style being toggled, they reset it to the plain style; otherwise they set that style. Since bold and italic share one field, turning one on replaces the other. With Regular gone from the enum, the reset branch has to use Normal. The toggle logic itself stays as it is.

One edge case is data. Templates saved earlier may hold the string "Regular". Toggling still works: "Regular" is neither Bold nor Italic, so clicking either button sets that style, and clicking again writes "Normal". But anything that parses or compares the stored TextStyle, such as the print renderer, may not recognise "Regular" any more. That probably needs a look, and possibly a tolerant parse or a data update. That is outside this component, though.

On imports, I'll drop the Syncfusion.Blazor.Diagram using, which I expect is not needed here, and add CYRODEX.Shared.Enum, which probably supplies an enum the file needs against the updated packages. The compiler will tell me if either guess is wrong. Beyond this file, the Razor imports, the other utilities components and project references also move to the Scoms names, and any page that hosts the designer needs its using updated too.

For tests, a bUnit test should render the designer with faked services, after setting ScomsConfig.ColorPalette as the new test classes do. It should assert that the Scoms accordion, list view and buttons render without errors. A second test should pin down the toggle: bold on gives "Bold", bold again gives "Normal", italic after bold gives "Italic", and each change goes through SubmitTemplateDetail. A value of "Regular" going in should come out as "Bold" after one click.